The checker-state report code compares module IDs, station types and document statuses against bare numbers such as 1, 2 and 4. Nobody reading it can tell that 2 means issuing, that 1 means receiving, or which status the 4 passed to the summary procedures stands for. The picker-side report has the same problem with modules 3, 4 and 5. I want these places to use the project's named codes for module types, station types and document statuses. Behaviour must stay exactly the same, and the code should read clearly and stay correct if the code tables are ever looked up.

Right now this report class loads its workers through MSW_REP_StaniceStanjeSummary, passing (short)1 as the station type. It then branches on pd.logApModID. If the value is 2, it calls the issuing procedures MSW_REP_DPD_Cekeri_SUM_Izdavanje and MSW_REP_DML_Cekeri_SUM_Izdavanje. If it is 1, it calls the receiving ones, MSW_REP_DPD_Cekeri_SUM_Prijem and MSW_REP_DML_Cekeri_SUM_Prijem. Any other module clears the documents. The document procedures also get a status of (short)4. In processLineChanges(MSWEntities), a receiving worker whose lines change pulls every receiving worker into _changedRD, and that filter is the literal 1 again. The only comments hinting at what any of these numbers mean are the one inside processDokChanges and the ones in processLineChanges(MSWEntities).

The code works, so the need is readability and protection against drift. The same magic numbers are scattered across the checker and picker classes, and the picker class uses 3, 4 and 5 for separation, put-away and stocktaking. A reader cannot see that the 4 given to the issuing procedure and the 4 given to the receiving procedure are really two separate status domains that happen to share a value. A mistyped 1 or 2 would also compile without complaint.

I plan to replace each literal with the matching named member, cast to short. For modules that means DnevnikTipoviModula.TIPOVIMODULA.Izdavanje and Prijem. For station types it means StaniceData.TIPOVISTANICA.RACUNAR here and MTERMINAL in the picker class. For the closed status it means StatusiEnum.ESTATPOR.Zatvoren on the issuing path and ESTATPRI.Zatvoren on the receiving path. Using a separate status enum per document kind keeps the meaning honest, where one shared "closed = 4" constant would not. I am not adding new constants in this class, because these codes should come from one place that all the report classes share. The picker class gets the same treatment in the same pass, so the two classes stay consistent.

Before swapping anything I have to confirm that every member's underlying value equals the literal it replaces. RACUNAR must be 1, MTERMINAL 2, Prijem 1, Izdavanje 2, Odvajanje 3, Ulaganje 4, Popis 5. Each Zatvoren member I use must be 4. If any of them differs, the change would quietly alter which rows the stored procedures return. The second argument to MSW_REP_StaniceStanjeSummary, (short)1 here and 2 in the picker class, has an unclear meaning. I leave it as a literal rather than guess at an enum for it.

The comparisons themselves need some care. logApModID is compared directly in processDokChanges and processLineChanges(RadnikData, ...). In processLineChanges(MSWEntities) it is null-checked and read through .Value, so it is probably a nullable short. Comparing it against a short-cast enum member keeps the same semantics, and a null still matches neither branch. The explicit cast to short is needed so the comparison and the procedure arguments keep their current types. Both AddRange filters in processLineChanges(MSWEntities) must be changed along with the if conditions, so that the "add all receiving workers" rule still matches the same set.

A test should pin down that behaviour is unchanged. That means asserting the numeric values of each enum member used here against the old literals. It also means checking that a worker with module 2 takes the issuing path, module 1 takes the receiving path, and any other value clears the documents. Finally, when a receiving worker's lines change, every receiving worker should end up in the changed list.